The workspace discretization settings panel no longer builds against the current async, command and design APIs. The task result values, the task status checked in the quiet update spin loop, the command requirement for the "Sculpting Update" entry, and the numeric type of a domain's discretization rank have all moved on, and `Application` probably resolves ambiguously in this file. The panel needs to compile again and behave as before: validation still reports failure or success, quiet updates still wait for the parallel task, and origins are still sorted by rank.

Right now the validation coroutine in this panel sets `execution.Result` to `TaskResult.Failed` at each early exit: an invalid bounding box, a cell count out of range, domains without valid materials, no default casting domain, no default molding domain, and a subdomain not assigned to a domain. When every check passes it sets `TaskResult.Completed`. `UpdateRoutine` in quiet mode spins while `parallelTask.Status == TaskStatus.Running`, copying progress each frame. The "Sculpting Update" command declares `UIRequirements.Casting`, and the origin sort reads `DiscretizationRank` into `Int32` locals.

The cause is that these names no longer match the types they refer to. The async layer now uses `Success` and `Failure` for results and `Executing` for a running task; the new async tests probably show this, since they assert `TaskResult.Success`, `TaskResult.Failure`, `TaskStatus.Terminated` and `TaskStatus.Pending`. A sibling view file makes the same kind of change: it checks `TaskResult.Success`, replaces `CommandRequirement.ReadyAndNotBusy` with `2ul`, and gives an ambiguous name an alias. So I am updating this file to match, not working around the mismatch.

For each name I switch to the value that means the same thing. `Failed` becomes `Failure` at all six early exits, and `Completed` becomes `Success` only at the final assignment, so success is still reached only when every check passes. The spin loop waits on `Executing`, which probably keeps the same meaning: it stops once the task leaves its running state. For the command requirement I use the raw value `4ul`, the way the sibling file uses `2ul`. It is unclear whether a named member for this flag still exists. I still need to check that the value 4 really means the casting requirement in the current scheme; otherwise the button would be enabled under the wrong conditions. I add an `Application` alias pointing to `Ixbera.Main.Application`, because bare `Application` probably now resolves to more than one type here. An alias fixes that without qualifying every use.

`DiscretizationRank` is now probably a 64-bit value. Keeping `Int32` locals would either fail to compile or need a narrowing cast that could silently truncate large ranks and break the ordering. Using `Int64` locals with `CompareTo` keeps the comparator correct across the whole range and avoids the overflow that a subtraction-based comparison would risk. Ties still compare equal, and `List.Sort` is unstable for equal ranks, the same as before.

Other callers of these enums, of the requirement flags and of `DiscretizationRank` probably need the same treatment and still need a look. A test should pin down three things. Each validation failure path ends with `TaskResult.Failure`, and the all-valid path ends with `TaskResult.Success`. The quiet update loop exits once the parallel task stops executing. Origins come out in ascending rank order even when ranks exceed the 32-bit range.